The comments on method ID caching in the interface invoker bindings say the IDs are kept in static fields. That does not match how the IDs appear to be stored, and it misleads readers about sharing and lifetime. The comments should describe the caching accurately.

Has lazily fills id_has_Lorg_renvavo_core_interfaces_IExpr_ through JNIEnv.GetMethodID against class_ref when the field is still zero. The comment above it says the IDs are kept in "static fields". In IDataExprInvoker, the same kind of comment is being corrected to say the IDs live in fields of the invoker and are resolved once per instance against its own class_ref. So the ID field here is probably an instance field too, and I still need to check its declaration before changing the wording. The fix touches only the comment; the lookup and the call stay the same.

I only drop the word "static" and keep the note that the signature string picks the overload for has. A longer per-instance explanation fits IDataExprInvoker, but here it would repeat the others. The same wording has to change in every invoker that makes this claim, including ones I have not opened yet. No test is needed, though a grep for "static field" next to id_ caches would catch any I miss.